The configuration setup in SMEVService wraps `assemblyLocation` in a strange `@"" + assemblyLocation + ""` concatenation before it is passed as the base path. The concatenation adds nothing and makes the code harder to read. The base path should be set from the assembly location directly, and the configuration should behave exactly as it does today.

In two places the code sets the configuration base path by building a string from an empty verbatim literal, `assemblyLocation`, and another empty literal. The first is in `ConfigureAppConfiguration` on the host builder. The second is on the standalone `ConfigurationBuilder` that reads the SmevConfig paths before services exist. Concatenating empty strings does nothing. The verbatim `@` has no effect either, since there are no backslashes or escapes in the literal. One side effect exists: if `assemblyLocation` were null, the concatenation would turn it into an empty string rather than passing null to `SetBasePath`. Passing the variable directly changes behaviour only in that case. An empty base path is not valid anyway, so I don't treat this as a real difference. How `assemblyLocation` is computed probably deserves a look.

I'll make the same simplification at both call sites so they stay consistent. Both still load appsettings.json as optional with reload on change. No other code needs to change. A test could check that settings from appsettings.json next to the assembly still load when the process's working directory is somewhere else.